The Rigidbody2D set-name block casts its input into a local called `Component`. That PascalCase name reads like a type and shadows the Unity concept. The sibling Rigidbody2D setter blocks also use vague names such as `node` and `check`. I want descriptive, consistently cased local names across these blocks, so they read alike and are easier to maintain.

Today `In()` casts `Rigidbody2DIn.Value` with `as UnityEngine.Rigidbody2D` into a local named `Component`. If that is null it sets `errorMessage` to "Rigidbody2D is NULL", fires the "Error" trigger and returns. Otherwise it assigns `(string)nameIn.Value` to the body's `name`, forwards the body through `Rigidbody2DOut` and fires the default trigger. The `Component` name is capitalised like a type, and it says nothing about what the value is. I rename it to `rigidbody2D`, the same name I'm using in the tag, hideFlags, mass, drag and similar setter blocks, where `Component` becomes `rigidbody2D` or `node` and `check` become `rigidbody2D` and `isNotNull`.

This is purely a rename. The redundant `!= null` check after the early return stays, and so does the cramped brace formatting, so the behaviour stays identical. Removing them would be a separate cleanup. There is no new edge case: a null input still fires only Error, and a bad non-string `nameIn` cast still throws. Existing tests of the null path and of name forwarding should pass unchanged.